In the date picker fragment's OnCreateDialog, the local holding the start date is named `calendar`, but it is a DateTime, not a Calendar. This misleads anyone reading or changing the dialog setup. It should be renamed to say what it holds, with no change in behavior.

OnCreateDialog defaults to DateTime.Now. If Arguments carries a non-zero Unix time, it replaces the value with TimeZoneHelper.ConvertToTimeZone(unixTime, timeZone). It then builds a DatePickerDialog from Year, Month - 1 and Day. The variable is called `calendar`, which suggests a java.util.Calendar in Android code. The zero-based month adjustment next to it makes that reading more likely to confuse. I'll rename it to `date`, which matches its type and how the rest of the fragments name DateTime locals. The same vague-name cleanup is going through the other fragments at the same time.

The rename stays local to this method, so nothing outside it should need updating. The logic stays exactly as it is: a Unix time of 0 still means "absent", and the month is still passed minus one. No new test is needed for the rename itself. An existing or simple test that the dialog opens on the supplied date, with the month offset right, would still be worth keeping.